The lightning tests leave two behaviours unchecked. Nothing verifies that once a bolt has appeared, moving its target afterwards does not silently re-aim it within the next couple of frames. The joint-scatter test only covers a camera looking straight down the Z axis with default orientation, and only a single `Show` call. I want the tests to also cover `OrientUpToCamera` with the camera off to one side, and showing a bolt a second time. A regression in camera-facing offsets or in bolt regeneration should then fail a test.

The delayed-reach test currently ends once the bolt reaches the target after a couple of sleep-and-frame cycles. I want to extend it. After one more frame I move the target to a new position, run two more frames, and assert the bolt does not reach the new position. That pins down that a shown bolt keeps the geometry it was built with rather than tracking the target frame by frame. This is what the current engine code appears to do, though the code that decides this still needs a look.

The joint test places the camera at (0,0,-10) looking at the origin. It asserts each joint's x stays within 2 and its z is below 1e-4, with at least one x above 1e-3. That hard-codes the X axis as the offset direction. I turn it into a theory that takes the camera's X and Z and the expected in-plane offset axis. I project each joint onto that axis for the budget and spread checks, and onto its perpendicular for the near-zero check. The original case becomes the first data row: camera at (0,0,-10), orientation off, axis (1,0). The second row turns `OrientUpToCamera` on with the camera at (10,0,10). There the view direction is diagonal, so the offset axis should be roughly (0.7071,-0.7071). Those constants are only approximate, so the perpendicular check relies on the joints sitting close to the line. The 1e-4 tolerance may need care with a rounded axis.

I also call `Show` twice before sampling. This checks that a second show rebuilds the mesh cleanly rather than piling offsets onto the previous run or leaving stale joints. With that, the budget bound of 2 along the axis should still hold.